In the SFHLExpressIBS response parsing, the loop that looks for the mailNo value names its loop variable xmlNode1. The name says nothing about what the variable holds, so the lookup is harder to follow. It should get a clear name, with no change in behaviour.

The loop walks the child nodes of the first response node, `nodes.ChildNodes`. For each element it checks whether `NextSibling.Name` is "mailNo". If so, it stores `NextSibling.InnerText` in `No` and breaks. The variable `xmlNode1` reads like a leftover numbered temporary. It hides that each item is a child of `nodes` and that the check looks one step ahead at its sibling. Renaming it to `child` makes that relationship plain, and the existing comment then reads naturally against the code. I change only the variable's declaration and its two uses inside the loop body; nothing else refers to it.

The comment already describes edge cases that come from the sibling-based check. When mailNo is the first child, it is never examined. On the last child, `NextSibling` is null, and dereferencing it fails. The rename neither fixes nor changes these cases; they need their own change. No test result should differ. If the parsing has coverage, it should pass as before.